The host program sets up a match and takes the user's side through the toss, squad and opening pair, but it stops at the bowler's first run-up and quits, so no ball is ever faced. Nothing yet shows that batting works in the assembled scenes: the swipe, the hit, the ball reaching the ground or the stumps, fielding, the keeper, the cameras, the umpire's decision and the scoreboard. The host should play the first over (or the innings, if it ends sooner) as the batsman, with swipes both in time and late. It should log what each ball did and the score after it.

Right now the match routine picks the four batsmen and confirms the squad. It then loops, tapping through cutscenes and pressing the bowler card's Next buttons, until the innings reaches `InningStates.bowlerRuning`. It logs the state, bowler and score, and the program quits. The game scene is built from components, but much of what a delivery needs is never wired. The ball has a collider with no size and no `tempBallParentForTween`. There is no ground and nothing tagged "ground". The wicket collider has no box. The players' animators have no controller, so the bowler's release and the keeper's catch-and-stump states never come. The follow cameras, the camera poses behind the bowler and the fielder camera are all unset. The shots' swipe directions read y as up the screen, which does not match how the game reads a swipe, and no shot has a `cube`, force or elevation range.

I will split the run-up loop into its own `ToNextBall`, so it can run before every ball and not only the first. After a wicket the batting-selection cutscene comes back with `selectNextBatsmanFromNow` set. At that point it should pick the first row in `PlayerAssign.pal` that is not out and still shows the deselected sprite. For that test to mean anything, each row's `bgImage` and `playerDeselect` must be set up in the scene. If the cutscene comes back without that flag, confirming the squad is enough.

One ball becomes `PlayBall`. It waits for `ballDelivered` with the ball past a chosen z: -3 for in time, 4 for late. It swipes, and then runs frames until the innings is back at `beginState`. While waiting it presses run once when the run panel shows and taps off any replay. It returns `overManager.lastBall`. The swipe itself goes through `Input.touches` over three frames (began, moved, ended) rather than calling the batting code directly, so the game's own input handling is exercised. `PlayOver` stops when a second over starts or the innings completes. It is also capped at 12 balls, so wides and no-balls can't keep it going forever. Every third ball is swiped late, and each log line names the shot or "not hit" and the result.

For play to run on its own, the scene has to supply what the physics and animation would supply. That means a small ball collider and a large ground box just under y 0, tagged "ground". It means a trigger box for the stumps at z 10, and hit-timing and throw curves. It also means a controller whose transitions carry the bowler from the bowling trigger to `BallLeftHand`, and the keeper from idle through `WKCatchToStump`/`WKStump` and back. The follow cameras each get their `CamMover` flag, found by reflection from the camera's name. That saves writing six near-identical blocks, at the cost of depending on field names like `isLeftCam`.

The shot table gets its directions flipped so they read as the ball travels on the ground: x toward the leg side, y away from the bowler. Each shot gets a cube at z 7.5, offset across by its direction, plus its force and rise. The game reaches the special shots through `upperCutShot`, `helicopterShot`, `reverseShot` and `scoopShot`, so those fields should point at the entries in `allShots`. Whether the 0.6 allowed x deviation is sensible against the game's own checks still needs a look.

The tests should pin down a ball passing just outside the straight drive's cube. Swiped late, it is not struck and never reaches `ballHitTravelling`. Swiped in time, it is hit by `StraightDefensiveShot` and goes through travelling, returning, the umpire and back to the start. After those two balls the HUD should read "0.2" overs, with the score matching `totalRuns` and the wickets. A ball left alone that reaches the stumps should be a wicket with `OUT_TYPE.BOLD`.